Several scripts carry `using` directives for namespaces that are obsolete, unused or gone. Examples are nested ones like `Battlehub.RTEditor.Battlehub.Core` and `Battlehub.RTSL.Battlehub.Terrain`, plus `Battlehub.RTSaveLoad2` and `Battlehub.SplitterControl`. These produce warnings or break compilation when those namespaces disappear. The scripts should compile cleanly with only the imports they need.

This file imports a long list of Battlehub namespaces, including several unclear nested ones: `Battlehub.RTEditor.Battlehub.Core`, `Battlehub.RTSL.Battlehub.Dependencies`, `Battlehub.RTSL.Battlehub.ProBuilderIntegration` and `Battlehub.RTSL.Battlehub.Terrain`. Nothing in the file appears to rely on them. It probably only needs the `.SL2` surrogate namespaces, `ProtoBuf.Meta` and the core RTSL/RTEditor namespaces, all of which I keep. If these nested namespaces are dropped from the project, the stale directives become compile errors rather than just noise. So I remove them here and do the same sweep across other scripts: `Battlehub.RTSaveLoad2` and its `Interface`, `Battlehub.SplitterControl`, `Battlehub.RTGizmos`, `Battlehub.RTSL.UI` and others.

Removing a directive that is still needed would fail the build, so I need to check each type reference resolves through the remaining imports. One file gains a `using Battlehub.RTEditor` because it probably uses a type from there. The test is simply a clean compile with no missing-type errors. Behaviour does not change at runtime.